When our SQL Server–style statements are translated for PostgreSQL, two common patterns still fail. An UPDATE that qualifies its SET columns with the table name (UPDATE t SET t.col = …) is rejected by PostgreSQL. A statement of the form IF condition BEGIN SELECT … END, optionally with ELSE SELECT …, also fails there. Both should translate into PostgreSQL SQL that runs and returns the same rows.

The translation routine in ET_PSQL already rewrites bracketed identifiers into bare or double-quoted names, and it quotes the first argument of datepart. After that it rewrites names containing @. It does nothing about a table prefix on a SET column, and nothing about T-SQL IF/BEGIN/END blocks, which plain PostgreSQL SQL outside a DO block or function does not accept. For the prefix, I match update, the table name, set, and then a backreference to that same name followed by a dot, and drop the prefix. This only covers the first assignment, and only when the table is not aliased. Other assignments stay prefixed, so I should check whether callers ever emit more than one.

For the IF form, wrapping the batch in a DO block would not give the rows back to the caller. So I fold it into one SELECT: the BEGIN select with "where condition" appended, and, if there is an ELSE select, a "union all" of it with "where not (condition)". This only holds when each select has no WHERE, GROUP BY, ORDER BY or trailing clause already. Both branches must also have compatible columns, and the condition must mean the same in every row. The match is anchored to the whole text, so only a statement that is exactly this shape is touched. Both rewrites run before the @-name pass, so parameters inside the condition still get renamed. Tests should cover the prefixed UPDATE, IF with no ELSE, IF with ELSE, and an ordinary SELECT that must pass through unchanged.